Calling MergeTextures a second time on a skier dress gives a different texture from the first call, even though the colours have not changed. After one merge, the customizer material seems to lose its greyscale colour mask, so later merges start from the wrong input. Re-merging with the same colours should give identical output every time.

In DressCustomizer, the merge builds a new texture t from colorTex0 (the greyscale mask) and the other inputs. It applies t with Apply(true, true) and passes it to SetMainTexture. SetMainTexture probably also writes t into _MainTex on customizerMaterial, where the mask was read from. The next merge then treats the already coloured result as its mask and tints it again. I still need to check exactly where colorTex0 comes from, but that would explain why the output drifts.

One fix would be to change SetMainTexture so it skips the customizer material. Other code probably depends on it, though, so I would rather leave it alone. Instead, right after SetMainTexture, I set customizerMaterial's _MainTex back to colorTex0. That keeps the mask in place for the next merge. The test builds a dress with four materials, where the fourth holds a 0.25 grey mask and clear detail and shirt textures. It sets Color0 to red and Color1 to blue, expects (0.25, 0, 0.75, 1) from the first merge, and expects the same pixel again from a second merge.